Across the ALDATO sources, many files carry using directives for namespaces they no longer reference. This leaves warnings, makes dependencies look wider than they are, and gets in the way of pruning project references. These unused imports should be cleaned out without changing any behaviour.

This file, in the ALDATO.Document_Panels namespace, imports ALDATO.TreeNodes.V01_02, GDML.Utils and BrateTor.SimNCDecisionMaking. Nothing in it seems to use a type from any of them, probably left over from earlier refactoring. I am removing just those three directives. I am keeping the aliases for MachineNode, MachineApi and NodeWalkerData, and ALDATO.TreeNodes.V01_00, because they look to be in use. I am doing the same sweep across the other panels and dialogs rather than suppressing the warnings, because stale imports hide real dependencies.

The main risk is an extension method or a type reached only through one of these namespaces. Removing it would then break the build, or quietly bind to a different overload. I still need to check that no extension methods come from GDML.Utils. A clean build with no new errors, and no change in behaviour, is the check here. No new test is needed, since nothing in the runtime logic changes.